When sound is muted, moving the effects or music volume slider clears the mute flag but the game stays silent. Moving a slider should bring sound back, unless both volumes stay very low (under 0.1), in which case it stays muted. Otherwise the sliders seem broken.

In the volume panel, when `bar_fx_volume` or `bar_music_volume` differs from GameData, the code sets `GameData.mute = false`, stores the new volume, calls `SetFXVolume` or `SetMusicVolume`, then `SetMutedIcon`. Clearing the flag does not undo the muting itself. The audio sources are probably still muted by whatever the mute button did, so the player drags a slider and hears nothing. Judging by the new comment, `SetMutedIcon` likely sets mute back to true when both volumes are under 0.1. That still needs a look.

So in both slider branches, after `SetMutedIcon`, I call the existing `UnMute()` only if `GameData.mute` is still false. Checking after `SetMutedIcon`, not unmuting right away, respects the rule that near-zero volumes stay muted. I also need to confirm that `UnMute` is harmless when called on every slider frame while already unmuted. A test should pin down three things. Dragging a slider above 0.1 while muted restores audible sound. Dragging while both stay under 0.1 keeps it muted. The icon matches the actual state.